This user control still references the old Melvinix libraries. It imports melvinix, MelvinixDataLib and MelvinixAccount, builds its change-tracking data context from MelvinixDataLib, and loads divisions through MelvinixClass. Those assemblies are being retired in favour of the Ferox equivalents, so the control needs to build and run against the Ferox data library and helper class. It also carries using directives it no longer uses.

The control currently imports melvinix, MelvinixDataLib and MelvinixAccount. It statically imports AccImportExport.Classes.MelvinixClass. It creates FDB as a MelvinixDataLib.MelvinixDataContext, and in the load handler it fills DivList by calling Classes.MelvinixClass.GetDivisionList(). The helper class in the Classes folder is becoming FeroxClass and will import FeroxDataLib, so every Melvinix reference here has to follow it or the project stops compiling.

I could leave alias lines like "using MelvinixClass = AccImportExport.Classes.FeroxClass". One sibling control takes that shortcut. This file has only a few references, though, so I'll use the real names: FeroxDataLib.FeroxDataContext for FDB and Classes.FeroxClass.GetDivisionList() for DivList. That keeps the old library names out of this file.

FDB should still be its own context, separate from CDB, as its doc comment describes. DivList should still be assigned on load and then bound through bsDivision. While I'm in the usings, I'll also drop the ones that look unused: DevExpress.XtraBars.Docking2010, DevExpress.Utils and DevExpress.XtraTab.ViewInfo. I should confirm this with a build, because a stray type from one of those namespaces would surface only then.

To check the result, the project should compile with no Melvinix references left in this file. Opening the control should still populate the division lookup from GetDivisionList, and changes made through FDB should only persist when SubmitChanges is called.